Once a player passes the last level in the objectives table, every further level asks for the same score. The next objective never rises, so the goal stops moving. Each level beyond the table should ask for 10000 more than the one before.

Right now `ScoreObjectiveGet` returns the table entry for levels inside `LEVELS_OBJECTIVES`. For any level past the end it returns the last entry plus 10000, whatever the level is. The test expects level 12 at 20000 and level 13 at 30000. Under today's code, levels 14, 15 and beyond would also come back as 30000. So the fallback is a flat bonus, not a step per level. The fix is to scale the 10000 by how far the level sits past the table. The factor is `a_level - LEVELS_OBJECTIVES.Length + 1`, so the first level past the table still gets exactly +10000. That keeps 13 → 30000 and gives 14 → 40000 and 15 → 50000. I prefer this to extending the table by hand, because no table could cover every level. Levels inside the table and the -1 → 0 case are untouched.

The test should pin several levels past the table, not just the first. A flat fallback passes a test that checks only level 13, so I'm adding 14 and 15 to the objectives check. I'm leaving the `ScoreLevelGet` expectations unchanged, including 99999 → 13. It probably still needs a look whether that function agrees with the new stepped objectives, but that is outside this change.